The RTF address report pulls project details through members with cryptic names (bl_, bm_, bn_, bo_, bp_). Nobody can tell from this code which value lands in the page header, the title block, the author and company lines, or the notes paragraph, so checking or changing the report is guesswork. The report code should refer to the project's title, author, author's company and notes by their meaningful names, and the printed output should keep showing the same project details in the same places.

The report writer emits several blocks. Each one sets its font with RTF.j and its spacing with RTF.k, then writes a project value with RTF.l. There is a small Arial 8 line, then one block each for title, author, company and notes. Those values come from members named bl_, bm_, bn_, bo_ and bp_. The notes block checks `this.project.bp_ != ""`. When notes are present it writes them, a newline, and the formatted Strings.dj line. Otherwise it takes the else branch. The comment says that branch writes only the formatted line, with no blank line before it.

I'll point each call at the readable member. bm_ becomes Title, bn_ becomes Author, bo_ becomes AuthorsCompany and bp_ becomes Notes, both in the condition and in the write. I'll reword the comment to say Notes. The notes check keeps reading through the lowercase `project` field while the write goes through `Project`, which is what the comment describes. This file is the only code that changes, so Project probably already exposes Title, Author, AuthorsCompany and Notes, and the lowercase field's type has to expose Notes too. I need to confirm that before building. I'm using the existing names rather than adding new accessors or wrapping the values in locals.

One mapping needs a closer look. The small Arial 8 line near the top used bl_, which is a different member from bm_. I'm mapping both to Title. That only holds if bl_ really carries the title, for example as a running header. If it held something else, that line would change, so I have to verify what bl_ returned. A test should render a project with distinct title, author, company and notes values and check that each appears in its block. It should also cover empty notes, where no leading blank line appears before the Strings.dj text.